The partial class RequestAmendmentViewControllerGenerated is split across several generated files, and those files disagree about its base class. Some use a Tendering-local CommunityControllerBase, some a Controllers-namespace one, and some the Fenlalio library's. A partial class must name a single base, so the parts cannot compile together. Every part should derive from the same shared community controller base, and unused using directives should be dropped.

Today this part of RequestAmendmentViewControllerGenerated derives from AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase. Some of its sibling partial declarations name AlneDex.Mvc.Community.Controllers.CommunityControllerBase or Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityControllerBase instead. C# requires every partial declaration that states a base class to state the same one, so the parts conflict. I am settling every part on AlneDex.Mvc.Community.CommunityControllerBase. That base is meant to be shared by the community area, so it fits better than a Tendering-specific or library-level one. I can't simply drop the base from some parts, because the generator emits it into each file.

While I'm touching this file, I'm also removing the using directives for Core.Helpers, Expressions.QueryElements, QueueService.Client and App_LocalResources, which the code here probably no longer needs. The other partial files get the same treatment. I still need to check that nothing left in this file depends on those namespaces. I also need to confirm that the shared base provides the members the generated code calls. The real test is that the whole project builds cleanly and that the controller resolves to that single base at runtime.